In the arena, three blob extras (invulnerability berserk, magnet field and chameleon) have no visual when a blob gets them. The extras may work, but players can't see them. Each of these extras should show an on-blob effect, the same as the other extras already do.

The arena keeps a dictionary that maps ExtraObjectName values, cast to UInt32, to factory lambdas that build the matching blob views: SplitByTailSpeedSlowdown, Hedgehog, Jerk, Split, JoinBlobs and so on. InvulnerabilityBerserk, MagnetField and Chameleon have no entries. So when one of them reaches the client, the lookup finds nothing and no view is made. That lookup probably fails quietly or hits a fallback; I still need to check which. The fix is to register one entry per missing extra in the same dictionary, not to special-case them where views are spawned. That keeps every extra in one place.

Berserk and magnet field each get a new dedicated view class. Those classes have to be written, and their assets still need a look. Chameleon has no dedicated view yet, so I reuse BlobExtraBonusSpeedBoostView for it. That gives it some visible effect now, and it can get its own view later. A test should check that each of the three enum values resolves to a factory and yields the expected view type.